When a script path arrives through the "js" query string, it is added to the page's script list verbatim, so odd characters in it can break the generated markup. Stylesheet link tags also come out malformed, with no space between the href and rel attributes. Both should produce clean, well-formed output.

Right now the "js" value from HttpContext.Current.Request.QueryString is lowercased, prefixed with "~" and pushed into _jsList exactly as the client sent it. Anything in it, such as quotes or angle brackets, probably ends up in the tag the script list renders. I want to URL-encode the lowercased value with HttpUtility.UrlEncode before adding it. I insert the "~" after encoding so the application-root marker stays literal and does not depend on how UrlEncode treats it. One side effect is that UrlEncode also escapes "/", so a nested path turns into something like "~%2fscripts%2f...". I still need to check how the later URL generation resolves entries in _jsList, and decide whether escaped separators break the lookup.

The second problem is separate. The CSS loop concatenates the href value's closing quote directly against rel, which gives invalid attribute syntax. A single space fixes it. Tests should cover a query value with special characters being encoded in _jsList with the leading "~", a plain path still working, and the rendered link tag having a space before rel.